The command console that drives the engine has no way to send a keyboard key press. Scripted sessions can pause, trigger notifications, toggle ads and type into an open on-screen keyboard, but cannot press keys such as Escape or Back. Add a `key <name>` command so those key-driven paths can be exercised.

Today the command dispatcher in Program matches on a[0] and the argument count, calling into Engine, NativeNotificationAgent, AdsorbAds or TouchScreenKeyboard. Anything it does not match prints "unknown command:" followed by the joined input. There is no branch that delivers a key event, so key-driven behaviour can only be reached by hand. I will add a two-argument "key" branch that parses a[1] with Enum.TryParse into a KeyCode and passes it to Engine.Key. Parsing by enum name means I do not need a lookup table, and every KeyCode member works automatically. An unparseable name falls through to the "unknown command" message rather than throwing, so I leave error handling as it is.

Engine.Key probably does not exist yet, so I need to add it. Unlike pause and notify, this branch does not call Engine.Frame() afterwards. Whether Engine.Key advances a frame itself, or the caller has to step, still needs checking. The parse is case-sensitive unless I pass ignoreCase. A numeric string also parses, even when no member has that value, so I need to decide whether that is acceptable. Tests should show that a valid key name reaches the engine's key handling and that a misspelled name prints the "unknown command" message.